The report pages share one base class, but each page names the same hooks differently. In the timesheet page, the subscription for the "failed" notification is called AddStateChanged, though it has nothing to do with state changes. Its sibling pages call the same thing AddUnavailable or AddInvalid. The shared fields, flags and helpers also go by different names from page to page. The base class now uses one consistent vocabulary, so the timesheet page has to follow it and build again. Its behaviour should stay exactly as it is. The host form should then be able to subscribe to failure and error notifications the same way on every page.

Today the timesheet form overrides base members under names that no longer match the shared report base. The lock-free subscribe methods for the FailedHandler are AddStateChanged and RemoveStateChanged, and the ErrorHandler pair is AddErrorRaised and RemoveErrorRaised. Those names are misleading, and they differ from what ShiftReportForm and ScheduleForm use for the same delegates. The form also reads base fields as timeTable, hasResult, isSuccess, isInitialized, progress, summaryRowColor and summaryRowFont. It calls helpers named UpdateProgress, SetControlText and ClearResults, and it overrides LoadDisplayMode, GetPrimaryReport, FillRows, BindPeriodData, ValidateInputs, ValidateAndRun, BuildReportWork, OnReportCompleted and OnRadioChanged. The base now declares hoursTable, resultReady, succeeded, inputErrorsShown, progressValue, overtimeColor and highlightFont, so none of those references resolve any more.

The cause is vocabulary drift, not a logic fault. I could keep the old names and add forwarding shims, but that leaves two names for every concept, and the other pages are moving to AddFailed and AddError anyway. So I rename everything in place to the base's names. The subscribe pairs become AddFailed/RemoveFailed and AddError/RemoveError. The overrides become RestoreOptions, BuildPrimaryTable, BuildSecondaryTable, AddTotals, RefreshEmployees, OnSourceChanged, ReportInputErrors, BeginLoad, OnDoWork, OnWorkCompleted and OnModeChanged. The helpers become ShowProgress, SetText, HideProgress and ApplyLayout. The control flow and conditions around them stay as they are.

A few renames need care because they carry meaning. isInitialized becomes inputErrorsShown, and it still gates three things. It stops RefreshEmployees from raising failed during setup, it is set in ReportInputErrors before anything is reported, and it stops OnModeChanged from patching summary values before the first run. ClearResults becomes HideProgress at both call sites, in ReportInputErrors and in the failure branch of OnWorkCompleted. The summary comment above ReportInputErrors still says results are cleared, so that wording probably needs a look. The highlight colour used for the total row now comes from overtimeColor rather than a dedicated summary colour. The look depends on what the base assigns there, and the base sets it to LightSalmon. The comments that name methods, such as the mention of AddTotals in HighlightSummaryRows and of RefreshEmployees in the failure note, have to be updated so they keep pointing at real code.

In CalculateHours, the casts used to read IsLoaded and GetErrorMessage change from CalculatorBaseView to EmployeeLeaveBase. I still need to confirm that both HoursCalculator and ScheduleRecord actually derive from that type. Otherwise the casts fail at compile time, not at run time. The ProgressCallback now wraps ShowProgress, which must keep the same signature as the old UpdateProgress.

Some things outside this form have to change with it. Whatever hosts the pages, probably MainForm5, has to subscribe through AddFailed and AddError. The other report pages are getting the same renames, and any remaining caller of the old names must be found with a project-wide search. The fixed row indexes 0, 1 and 2 passed to AddTotals, and column 7 being hidden and dropped, keep their current values.

For tests, the build itself is the first check. Beyond that, a handler registered with AddFailed should fire when the employee list fails to load after the first run, and stay silent during setup. A handler registered with AddError should receive the missing-field message when BeginLoad finds an empty combo. IsResultCurrent should flip to false after any filter changes. BuildPrimaryTable should return a copy without column 7 while the bound hoursTable keeps it. Switching between hours and days before any run should not touch the summary page.